Two things are wrong with transit cable placement. First, the cumulative distance map along the cable is off. The second leaf is stored as its own piece length instead of being added to the running total, so every distance after it is short by the first piece. Second, the sideways offset at the cable ends points the wrong way for items on the left side. Both should be fixed so that positions along the cable and lateral offsets come out correct on both sides.

When a leaf's distances are appended to leftDistanceMapping and rightDistanceMapping, the code only adds the previous entry once the map holds more than one entry. The comment even says the first two leaves are each stored as bare piece lengths. That is the bug. The second entry should be the first length plus the second, so that every later entry is a true running total. Changing the guard to Count > 0 makes only the very first leaf stand alone, and each later leaf adds to the last entry. I'll update the comment to match. An empty map still falls to the non-cumulative branch, so no index is read out of range. Anything that looks up distances in these maps probably assumed the broken offsets, so those callers still need a look.

For the end segments near attachPointA and attachPointB, dir is already flipped when !isOnLeft, and the side vector is always rot * Vector3.right. That puts left-side offsets on the wrong side. I'm choosing Vector3.left when isOnLeft and keeping Vector3.right otherwise. The alternative is to negate the offset scalar, but that would touch the shared sideOffset math for no gain. A test should check that the map entries rise monotonically and equal prefix sums of the piece lengths, including the second entry. It should also check that, at both ends, left and right positions land on opposite sides of the cable line, offset by the expected amount.